When the XML report's background work fails, the error only turns red on the message line and goes into the log. Users can miss it. It should be reported the same way as errors raised while the work is running, as a proper error message.

Today, when e.Error is set, _worker_RunWorkerCompleted handles the display itself. It makes _lbMessage red, sets its text to Res.L plus the exception message, and appends that text to _textboxProcess. Then it calls StopDoWork and returns without reading Result. This duplicates display logic that _worker_ProgressChanged probably already has for messages during the run, and it skips whatever that handler does to raise a visible error message. Rather than copy more of that logic here, I will call _worker_ProgressChanged directly. I pass a ProgressChangedEventArgs with the same Res.L-prefixed text and the current _progressBar.Value, so the bar does not jump. I still need to confirm that the handler treats Res.L-prefixed text as an error.

RunWorkerCompleted probably already runs on the UI thread, so a direct call is fine. The early return, StopDoWork and the rule of not reading Result on error stay as they are. A test should make the worker throw and check four things: an error message appears, the message line is red, the log has one entry, and the progress bar value is unchanged.